When a building has a custom look, its appearance prefab is found by the player's stored look id. That only works while every look's id equals its position in the appearance config list. A look whose id differs, such as the house's look 7 sitting second in its list, loads the wrong prefab or none at all. The building should show the look the player picked, whatever its id is.

Right now NormalBuilding takes the value from BuildingLogic.GetBuildingAppearenceId(_config.id) and uses it as the last segment of the Resources path "Appearance/<element name>/<id>". Going by the comment next to it, that same value is also the dictionary key. The Resources folders seem to be laid out by position in the list, not by id, so this is only correct while ids and positions match. The fix is to turn the stored id into its index with BuildingManager.GetAppearanceIndexById, passing _config.appearance_config_id and the player's id, and then build the path from that index. Doing the lookup here keeps the saved player data as ids. I'll update the comment to match. I still need to check two things: what the helper returns for an unknown id, and whether other places that load appearances make the same id-as-index assumption.

The test should set the house's second look (config 1001) to id 7 and give the player cur_appearance_id 7. It should then assert that the only active child is "1(Clone)", and restore the config afterwards so later tests are unaffected.